In the ImagePhoto scene, a photo with only one image starts with its next-image arrow hidden. The banner is meant to take taps whenever that arrow is hidden and to give way while it shows. When the arrow starts hidden, this toggling breaks. The banner should follow the arrow's visibility from the start and keep following it, with no errors.

The banner script looks up "RightArrowBtn" with GameObject.Find in Start and reads its activeSelf there. It reads activeSelf again in Update and toggles the banner's collider only when the state changes. Find returns only active objects, so when the arrow starts hidden the reference is null. Start then fails on activeSelf, and Update fails on every frame. I treat a missing reference as "hidden": Start then enables the collider. In Update, I retry the Find while the reference is still null, so the script picks up the arrow once it becomes active. Retrying seems simpler than searching inactive objects some other way. The cost is one Find per frame while the arrow stays missing, which seems acceptable.

The test starts the scene, hides the arrow, and waits. It then asserts that the banner collider is enabled. It shows the arrow and steps one frame, expecting the collider to be disabled. It hides the arrow again, expecting the collider to be enabled. Finally it asserts that Host.errors is empty.